The bridge in Unity moves along its local forward axis when it is enabled or disabled. It only stops when it comes within 0.1 units of its limit. If a limit is not exactly on that line, or a frame steps past it, the bridge never stops. It should travel to each limit and stop there reliably.

Today, while habilitando is set, Update translates the bridge along local -Z at 4 units per second. It clears the flag only when Vector3.Distance to limitePosicion2 falls below 0.1f. Deshabilitando does the same along +Z toward limitePosicion1. Arrival therefore depends on the limit lying on that local axis. If a limit is placed more than 0.1 units off it, or the bridge is rotated, the distance never drops under the threshold. A large Time.deltaTime can also skip the bridge past the small window. Either way the bridge keeps sliding and the flag stays set.

I could keep Translate and add an overshoot check, but that still needs the limit to be on the axis. Vector3.MoveTowards with a 4 * Time.deltaTime step heads straight at the target's world position and never passes it. The existing distance check then always succeeds. The speed stays 4 units per second. A test should confirm each direction ends exactly on its limit, even when a limit is off-axis or a frame is long.